The color picker misbehaves while you drag its sliders. On touch screens, lifting a finger from the hue, saturation or alpha slider does not properly let go of the touch, so later input can keep going to the slider. While dragging with either mouse or touch, the picked color and the slider positions drift against each other, and alpha and gray values often come out one step low, so fully opaque or pure white is hard to reach. Picking a color should feel stable and give the exact values the slider positions mean.

In the TouchUp handlers for the hue rectangle, the saturation slider and the alpha rectangle, the code calls ReleaseMouseCapture. A touch that started a drag is probably captured as a touch, so releasing mouse capture leaves that touch device still captured by the element. The matching release is ReleaseTouchCapture with e.TouchDevice from the event args. Each handler still clears its own captured flag as before.

The drift comes from a feedback loop. The selection routine builds a color from the hue, saturation and alpha slider positions and assigns it to the Color dependency property. OnColorPropertyChanged then calls CheckAllSliders, which probably moves the sliders back to match the color. Because the HSV-to-RGB step and the byte conversion lose detail, that round trip snaps the thumbs away from where the user is dragging. I could compare the old and new colors, but a change made by the picker itself is the real case to skip. So I set a private selecting flag around the Color assignment and let OnColorPropertyChanged call CheckAllSliders only when the flag is clear. A Color set from outside still updates the sliders. The flag is reset right after the assignment, and nothing else in this method sets it.

Both byte conversions truncate: the alpha in the selection routine, computed as position over ActualWidth times 255, and the gray value v times 255 in the gray helper. Any value just under the top becomes 254, not 255. Wrapping them in Math.Round fixes this. Inputs stay within zero to one, so rounding cannot go past 255. A test should check that a thumb at the right end of the alpha slider gives alpha 255. The picker's own Color assignment during a drag should not move the thumbs. An outside Color change should still move them. After a touch is lifted, the element should no longer hold that touch's capture.